The print form's code is misleading in small ways that make it harder to maintain. The flag taken by PrintFunc is named as if true means "preview", but it is passed straight to the report's output routine and probably means the opposite. The A4 page size is written as bare 210 and 297 literals rather than coming from the shared A4 definition. The DPI ratio carries a pointless cast. I want the code to state its intent correctly without changing behaviour.

PrintFunc takes a bool named isPreview and hands it unchanged to report.Output. From how that call reads, the value probably tells Output whether to print, with false meaning preview, so the current name invites callers to pass the inverse of what they mean. I'll rename the parameter to print and update the doc comment's param tag. I won't change the value or invert the logic, because existing callers already pass what Output expects, and flipping it would silently swap print and preview. Still, I need to check Output's parameter and every PrintFunc call site to confirm the reading before committing to the name.

In the report constructor call, the page size is given as the literals 210 and 297 with a comment explaining they are A4 in millimetres. There is already an EA4Paper definition, so I'll use EA4Paper.Width and EA4Paper.Height, cast to int because the constructor takes ints. I need to confirm those members hold exactly 210 and 297 in millimetres. If they were stored in another unit or as fractional values, the cast would truncate or mis-scale the page.

The ratio line casts g.DpiY to float, but DpiY is already a float, so dropping the cast leaves the arithmetic identical. A test should pin down that the exported report still gets a 210 by 297 page, and that PrintFunc(true) and PrintFunc(false) still reach the same print and preview paths as before.